The response-parsing code in the API client reads badly. Each 200 handler puts the deserialized body into a local called `ok` and then checks `ok.Ok`, `ok.Status`, `ok.TradeId` and so on. At a glance the local looks like a success flag, not a response object, and `ok.Ok` is easy to misread. This comes up in the screenshot upload-URL, record-screenshot, execution and levels handlers. I want names in these handlers that say what each value is, so the success checks are easy to review. Behaviour must not change at all: same checks, same mapping and same error messages.

Each OK branch in this client follows the same pattern. It deserializes the body with `JsonSerializer.Deserialize<...>(body, ApiJson.Options)` into a local named `ok`, checks that it is non-null and that its `Ok` property is set, and then reads the other fields. The screenshot upload-URL handler requires `UploadUrl`, `BlobPath` and `UploadId` to be non-blank before it builds a `ScreenshotUploadLease`. The record-screenshot handler returns `SendResult.Created` on success. The execution handler switches on `Status`: "created" and "duplicate" copy the trade and execution ids, and anything else gives a ServerError with "Unknown status: " plus the status. The levels handler maps "synced", "unchanged", "no_open_trade" and "ambiguous_trade" to their own results. Anything else there also gives a ServerError with "Unknown status: ".

Nothing here is functionally wrong. The problem is the name. A variable called `ok` reads like a boolean, so `ok is not null && ok.Ok` looks like a tautology or a typo when you first read it. In the execution handler, `ok` is also copied into six initializer fields in each of two switch arms. That makes it harder to see that these fields come from the parsed DTO and not from some earlier state. Several other files are getting the same kind of clarity rename, so this fits that wider cleanup.

I'll rename the local to `parsed`, because that describes what it holds. Other names are worse. `response` is already the `HttpResponseMessage` whose `StatusCode` these branches test, so reusing it would shadow or conflict. `result` would blur into `SendResult` and the tuple returns. I could rename the DTO property `Ok` instead, but it probably mirrors the JSON field name. Changing it would touch the response types and likely need attribute mapping, which is a larger and riskier change than a local rename. So the property names stay as they are, and only the local changes in all four handlers.

I have to keep the checks exactly as they are. The upload-URL handler tests `parsed.Ok` directly, while the others test `parsed.Ok == true`. That probably means the DTOs declare `Ok` with different types, maybe bool in one and nullable bool in the others. I'll leave each comparison in its current form and not try to make them match, since that would be a semantic edit disguised as a rename. The null check before member access stays in every handler. The fallback strings "Unexpected 200 response" and "Unknown status: " must not change, because callers and logs may depend on them. Case-sensitive exact matching of status strings stays too.

Nothing outside these methods refers to a local, so no callers change. It's still worth checking that no other method in the class uses the same `ok` pattern, so the naming stays consistent. The related renames in the retry worker, the protective-order code and the level outbox drainer are independent and don't depend on this file.

Since the behaviour doesn't change, the existing tests should pass untouched. If tests don't already cover it, they should pin down these cases. A 200 with all three lease fields gives a lease and Created, and a 200 missing any one of them gives ServerError with "Unexpected 200 response". For executions, "created" and "duplicate" carry the ids through, and an unknown status produces the exact "Unknown status: " message. For levels, each of the four statuses maps to its own result, and an unknown one gives ServerError. A 200 body whose `Ok` is false or missing should fall through to the unexpected-response path in every handler.